The session collection's JSON round-trip carries more code than it needs. Serializing copies the collection into a fresh list first, and reading walks every JSON token by hand to build dictionaries. Please slim this down to the library's own conversions. Saved sessions must still load the same way, with dates kept as the strings they were written as and failures still reported as SESSION_COLLECTION_DESERIALIZATION_FAILURE.

Today ToJson wraps the collection in a new List<Dictionary<string, object>> before handing it to MiniJSON.Serialize. The collection probably already is such a list, so the copy looks needless, and I can pass `this` directly. That needs a check that MiniJSON accepts a list subclass, which it probably does if it tests for IList. On the read side, the JArray is parsed with DateParseHandling.None. Each element then goes through the private ToDictionary/ToValue pair, which turns JObjects into dictionaries, JArrays into List<object>, and JValues into their raw values. I want to replace that with item.ToObject<Dictionary<string, object>>() and drop both helpers.

The date setting still does its job, because dates are already left as strings during parsing and ToObject does not reparse them. The risk is nested content. With object as the value type, ToObject probably leaves nested objects and arrays as JObject/JArray instead of Dictionary/List. Any caller that casts those values needs a look. A non-object element in the array should still end up in the existing catch. A test should round-trip a session holding a date string, numbers and nested data, and pin down the types that come back.